When a market sale fails, for example when the backend call for putting an item in the store times out, the seller still receives coins for the sale. The returned item count can also be wrong. A failed sale should give no coins, return exactly the items offered, and persist the inventory.

Right now the coin credit sits after the backend request in the sell flow. It computes Mathf.Round(_storebuyPrice) times _sliderGO.value, adds that to GameSparksManager.instance._thellCoins and calls PlayerStats.instance._updateCoins(). That runs whether or not the response succeeded, so an error still pays out. The error branch also calls _putItemBack with _savedAmount. It probably should return the amount the slider offered, because that is what left the bag. The inventory is not saved on that path either, so the returned items could be lost.

I'll move the coin calculation and update inside the !response.HasErrors branch. That way coins are granted only on success. In the else branch I'll return (int)_sliderGO.value items and call Inventory_Script.Instance.SaveInventory(). A test should set an error on _putItemInStore and sell 3 of 5 Herbs. It should then check that the bag is back to 5, coins stay at 10, and the saved inventory starts with "Herbs,5;".